The boss flash duration and the damage hit-stop length are written as bare numbers (10 and 8) in many enemy algorithms. Tuning hit feedback means hunting down every copy, and the copies can drift apart. The game needs one shared value for each, so that every boss and enemy can be adjusted from a single place.

In this dragon-type boss, initialization sets fw->FlashTimer to 10. The damage branch runs when cw.Prm_GetDmg_Point is above zero. It subtracts HP, resets FlashTimer to 10, handles death, clears the damage point, and calls CWManager.Chr_SetHitStop(cw, 8). The same literal 10 and 8 sit in many other EnemyAlgo classes, some with different formatting or fully qualified CWManager calls. Changing the feel of hits therefore means editing every one of them.

I am pointing all of them at constants on Main: BOSS_FLASHTIME for the flash timer and GAME_HIT_STOP_8FRAME for hit-stop. Main is probably already reachable from these algorithms. A per-class field or a default argument on Chr_SetHitStop would not give one shared tuning point across boss and non-boss enemies. The constants probably need to keep the values 10 and 8, so behaviour stays the same. A test, or a quick in-game check, should confirm that bosses still flash and freeze for the same number of frames after taking damage. I also still need to grep for any remaining literal calls like Chr_SetHitStop(…, 8).